In the property getter that converts PVT into the shop's secondary currency, the local variable is named PVArrondi, which suggests a rounded price. It actually holds the converted secondary-currency price, so readers misread it. The variable should be renamed to say what it holds, with the behaviour left exactly as it is.

The getter sets a local to 0. If _MetierDebit._MetierJourneeVente.MonnaiesSDMagasin is not null, it assigns the result of ToConvert on that secondary currency, passing PVT, MonnaiesMagasin and LocalComportement.TailleDecimal. Then it returns the local. Its name, PVArrondi, points at rounding, but the value is the price in the secondary currency, and it stays 0 when the shop has none. I am renaming it to pvsd (price in the secondary currency, in lowercase local style). This matches the other renames I am making in the project, such as temp to listeBons, num to nbPassages and oc to optionCarte.

This is a rename only. The null check, the arguments to ToConvert, the 0 default and the existing comment all stay. Because the variable is local, nothing outside the getter has to change. Returning the ToConvert expression directly would also work, but keeping the variable leaves the code shape the same and keeps the comment about the 0 default next to the assignment. Existing tests should pass unchanged. A useful test pins the result at 0 when there is no secondary currency and at the converted value when there is one.